The handlers in the IndividualCenter, Order and ServiceManagement_Z areas carry a small redundancy in their add, update and delete branches. Each declares a boolean result, sets it to false, and then overwrites it on the next line with the BLL call's return value. This is noise that static analysis flags as a useless assignment. We want these branches tidied so the result is taken straight from the call, with handler behaviour and responses left exactly as they are.

In the working-log handler, the Add, Update and Delete branches each declare a bool (sucessAdd, sucessUpdate, sucessDel) initialised to false. The very next statement assigns it the result of bllworkinglogAdd.Add, bllworkinglogUpdate.Update or bllworkinglogDel.Delete. Nothing reads the false value in between, so the initial assignment is dead. If the BLL call throws, the local goes out of scope and the false is never used either. Folding the call into the declaration is therefore behaviour-preserving, and it is the smallest fix. I don't want to restructure the surrounding code. The doubled Response.Clear() calls around it look redundant too, but that is a separate concern, and I'll leave it alone to keep this a pure cleanup.

The same pattern sits in the phone-book handler (Flag, Flag1, Flag2), the order handler (flag, flagUpdateDD) and the services handler (result). I'll collapse those the same way so the warning clears across the board. No test needs new assertions because nothing observable changes. The check is that the project still compiles and that the existing add, update and delete requests return the same success and failure responses as before.